The public audio entry points in AudioSystem take their string argument under a one-letter parameter name, `n`. This says nothing about what the caller must pass. In PlayMusic, PlaySound and PlayInternoise the argument is a clip name. In PlayRandomFxSound it is a folder whose clips are chosen at random. Callers reading signatures or tooltips have to open the method bodies to tell which. The parameters should have descriptive names that make the expected argument clear. Behaviour must stay exactly as it is.

Every public sound method on AudioSystem takes a string called `n`. PlayMusic prefixes it with "music/" and hands it to AudioItem.Create. PlaySound and PlayInternoise pass it straight to the host. PlayRandomFxSound is different: it compares the string with s_fxFolder, stores it there, and loads every AudioClip under "sounds/" plus that string. So the same letter stands for a single clip in three places and a folder in the fourth. The XML summaries partly make up for this, but the signatures themselves mislead, and PlaySound has no summary at all.

I'll rename the parameter to `name` in the three single-clip methods and to `folder` in PlayRandomFxSound, which matches the s_fxFolder field it feeds. I'm not changing types or adding overloads. Only the identifiers change, together with each use inside the bodies: the string concatenations, the host calls, the early-return comparison and the Resources.LoadAll path. The logic stays as it is.

A rename stays source-compatible for positional callers, but any call that uses the named-argument form `n:` would stop compiling. I still need to search the project for such calls and update them. There are no other code edits. No new test is needed because behaviour does not change. Building the project is the real check, and the existing audio calls should play exactly as before.